In a linear power sweep, changing the number of power points changes each port's step size. The Power menu's Step Size entry is not told about this, so it keeps showing the old step. Changing Power Points should notify listeners of each port's new step, so the displayed step matches (stop − start) / (points − 1).

When the number of points changes, GeneratePowerLists in the power sweep port power collection loops over portPowers and rebuilds each port's list through GeneratePowerList. No step change is reported from there, so a client listening on StepSizeChangedEvent, such as the Step Size entry, sees nothing even though each port's StepSize has changed. I'll raise StepSizeChangedEvent per port right after its list is rebuilt, with port.StepSize, ChanNum, AppName and port.PortNum, and guard against having no subscribers. GeneratePowerLists is also probably called when the frequency changes, so the event may fire then with an unchanged step. That does no harm. Raising it here, rather than in the NumPoints setter, covers every path that rebuilds the lists.

The test subscribes to the collection's event and records the value for Port_1. It sets NumPoints to 41 if it is currently 25, otherwise to 25, so that it is always a real change. It then checks that the reported value equals (StopPower − StartPower)/(NumPoints − 1) to three places. The finally block unsubscribes the handler and restores NumPoints.